Today a user with a repeating recording reservation who wants to miss just the next airing has only two choices: cancel the whole series or change it. They want a way to skip only the next occurrence and keep the rest of the series scheduled.

The reservation interface in the DTV_X model already has calls to set a program reservation, modify one (SetProgramReservation with repeat type, record mode and detachable flag), and get reservation info and lists. None of them expresses "skip the next one". Faking it through SetProgramReservation would mean changing the repeat type and then restoring it, which is fragile. So I am adding a dedicated call that takes only the reservation id and returns an int result code like its neighbours. ReservationController, which probably implements this interface, keeps app-side attributes such as RepeatType in m_appAttributes. The implementation there needs a look, so the skip advances the next occurrence without dropping those attributes.

Edge cases include a reservation that is not repeating, an unknown id, and a controller already disposed, where Call returns kProcFailed. Tests should check that only the next occurrence moves, the later schedule is unchanged, and a non-repeating id gives a failure code.